In the cleaner view model, the method that empties the temp folder keeps the clean command in a local named `loadCommand`. That name suggests a loading operation and makes the progress and completion code misleading to read. The local should be named for the command it holds, with no change in behaviour.

The method takes `this.CleanCommand` into a local called `loadCommand`. It then uses that local three times. First it calls `OnProgressChanged` to set `ProgressMaximum` to the number of file system entries under the temp path. Then, in the `finally` block for each entry, it calls `OnProgressChanged` again to add one to `ProgressValue`. Finally it calls `OnCompleted(CleanCommandOnExecuted)`. The comment above the assignment already says it retrieves the clean async command, so only the local's name is wrong. It was probably copied from a load routine.

I'll rename the local to `cleanCommand` and update all three uses. The local is still worth keeping rather than reading `this.CleanCommand` at each call, because it holds one command reference for the whole run. The rename stays inside the method, so nothing outside it needs to change. No behaviour changes, so there is nothing new for a test to pin down. Existing tests of progress reporting and completion should still pass as they are.